The InflowList cross-element list manager in this dynamic modeling class looks up the "ElementID" key field type using the Default element type. Sibling managers use User, 0, or the one-argument lookup. The lookup should be consistent everywhere and should find the field whatever element type defines it.

When the field name is "InflowList", this override builds an InflowListCrossElementFieldListManager. Its key type comes from DomainDataSet.FieldManager.ModelingElementField("ElementID", ModelingElementType.Default, 0), cast to IDomainField. The other dynamic managers each ask in a different way: User, literal zeros, or no type at all. So the field type each one gets depends on how that particular lookup resolves. The simplest fix is to ask with ModelingElementType.All everywhere, keeping index 0. I could pick Default or User as the shared value instead, but All is the only one that does not depend on which element type happens to own "ElementID".

This file's Syrofen.Domain.DataObjects.FieldTypes using directive looks unused, so I drop it. If removing it breaks the build, I put it back. I also update the sibling InflowList and SanitaryLoads overrides the same way. A test should check that each manager gets the ElementID field type and does not get null.